The session store accepts the sign-in response but offers no way to read the session back in that same form. Callers that want the signed-in user together with the token have to assemble it themselves. The store should hand the session back as a sign-in-shaped response, and return nothing when no one is signed in.

RuntimeStorage is lazily created and holds _currentUser and _jwtToken. SetAuthResponse fills them from an ApiResponse<UserDto>, and CurrentUser exposes the user. Nothing returns the combined session, so code that wants "the user plus token as the server sent it" has to read the pieces separately. I'll add a read-only, computed counterpart to SetAuthResponse. It builds a fresh ApiResponse<UserDto> with Success true, the user as ResponseData and the token in Message. I'm computing it from the two fields rather than caching the original response object, so it can never drift from what CurrentUser and the token report. Whether it is null depends only on whether _currentUser is null, so a stored token without a user still yields null.

The JWT using seems to be unused here now. I'll drop it, but compiling will confirm that. A test should pin three things. The property is null before sign-in. After SetAuthResponse it carries the same user and token. Message holds the token exactly.